The tile code in the model-select view compares the linked view model's menu type against a product-specific "Daedalus" enum value. The special menu that resumes watching an in-progress download when a tile binds should be identified by a generic menu type owned by the base select-model view model. That decouples the tile from one product's naming and keeps the resume-download behaviour for that menu.

Right now the tile checks `_linkedSelectModelVM.SelectModelMenuType == ESelectModelMenuType.DaedalusSelectModel` in three places. When that holds, it looks at `_cacheableDataListing.DownloadToCacheProgress`, and if it is at least 0 and below 1 it treats the download as still running and resumes watching it. Every other menu type goes straight to the cached status. The check ties this generic tile to a product-named enum. The menu kinds are probably being redefined as a nested `MenuType` on `BaseSelectModelViewModel`, with `Main` standing for the old Daedalus menu. So the three comparisons switch to `BaseSelectModelViewModel.MenuType.Main`. I could pull the comparison into a helper, but keeping three direct comparisons matches how the code reads now.

The progress bounds and the `downloadStatusFetched` handling stay as they are. I still need to confirm that the `SelectModelMenuType` property now returns the new nested enum. I also need to confirm that the menu which set the Daedalus value now sets `Main`, and that nothing else still refers to `ESelectModelMenuType`. A test should bind a tile with progress between 0 and 1 under `Main` and check that watching resumes. It should also check that a non-`Main` menu reads the cached status instead.